The view models still convert the device's homed flag with Convert.ToBoolean and cast the device's mark number when syncing, even though those values probably already have the right types. Drop these redundant conversions so the homed state and the sync snapshot use the values directly.

Right now the polling loop sets IsHomed from Convert.ToBoolean(currentDevicePara.IsHome). The closed-loop refresh and the poll in the other view model do the same with info.IsHome. When the sync list is built, the SyncDevice snapshot takes (int)MarkNo. IsHome is probably now a plain bool on the device info type, so Convert.ToBoolean only adds noise. Keeping it would also hide any later type change, because it quietly accepts numbers and strings. I'm assigning it directly instead, so the compiler checks that the types match. The same goes for MarkNo, which probably already matches SyncDevice.MarkNo, so the cast does nothing. LP still goes through Convert.ToBoolean, and I'm leaving it alone, since I haven't confirmed what type it has.

The three IsHomed assignments and the MarkNo assignment all need the same fix so no stale conversion is left behind. A test should check two things. First, that a reported homed value reaches IsHomed unchanged, both when polling and after a loop-mode change in closed loop. Second, that the sync snapshot records the same MarkNo as the view model.